Several forms still reach the UNC-path and domain lookup helpers (GetComputerNameFromUncPath, GetComputerDomainName, ISEmpty) through ReportHelpers, while the rest of the suite uses the shared common module, NTFSSecurityManagementSuiteCommon.mGlob. That leaves two routes to the same logic, and they can drift apart. In this form the calls sit on the custom share entry path and on the share and folder node handlers. Every one of these calls should go through the shared common helpers, so that computer-name parsing and domain resolution behave the same everywhere. What the user sees should not change.

This form calls ReportHelpers in three places. The first is the custom share entry path, which handles a typed entry that is not otherwise resolved. It parses the computer name out of the UNC path and resolves its domain. It adds a folder or file node only when both strDomainName and strFolderPath are non-empty, and otherwise returns without a message. The second is the node handler for "shares" nodes that are not tagged "ScanShares". It uses objNode.Text as _currentAccount, resolves the computer and domain, and starts the "EnumerateAccounts" process when the domain is non-empty. The third is the same sequence for folder nodes, except that it keys on objNode.Name, because the node Text holds only the leaf name.

The cause is that these helpers are reached through a report-side wrapper rather than through the common module. The wizard, compare-shares and apply-CAP forms are being moved to NTFSSecurityManagementSuiteCommon.mGlob at the same time. Leaving this form on ReportHelpers would keep the split alive. It would also probably block any later cleanup of ReportHelpers, although I still need to check what else depends on it.

I considered importing the namespace and calling mGlob.X unqualified, since some of the sibling forms already refer to mGlob.GB_FullVersion that way. I prefer the fully qualified NTFSSecurityManagementSuiteCommon.mGlob prefix instead, because it matches the replacements in the other forms. It also leaves no doubt about which mGlob is meant if the project has more than one module by that name. This is a mechanical redirection, so I keep the argument lists exactly as they are.

The real risk lies in the signatures. GetComputerNameFromUncPath and GetComputerDomainName return their results through reference parameters: strComputerName, strDomainName, strFolderPath and objprofilepath in the first call site, and resourceName, domainName, storageId and UNCCollection in the others. I need to confirm that the mGlob versions declare those parameters ByRef with compatible types. If they were ByVal, the code would still compile, but the outputs would silently stay empty. Empty outputs would make the custom entry path return silently and would stop the enumeration from ever starting. The return values also have to be Boolean, because the node handlers test them directly. The custom entry path ignores those return values and checks only the outputs, and I leave that alone. Its condition uses a non-short-circuit And, and I leave that as it is too. ISEmpty has to treat empty strings and Nothing the same way the old helper did. After the change I will search the whole project for any remaining ReportHelpers references, including Quotes, which compare-shares also uses.

A test should pin down several cases. A custom UNC entry whose computer resolves to a domain should add its node. An entry whose domain or folder path comes back empty should add nothing and show no message. Selecting a share node and a folder node should each reach the "EnumerateAccounts" step for a resolvable path, and the folder case should use the node's full-path Name rather than its Text.